The routine that reads the BIOS serial number over WMI never releases its WMI resources. The searcher, the collection it returns and each object in it are left for the finalizer. Repeated queries should clean up after themselves, and the result should not change.

Right now the method calls searcher.Get() directly in a foreach and walks the returned ManagementObjects. It sets serialNumber and retVal from each entry, so the last BIOS entry wins. A catch sets retVal to false when an entry fails. Nothing is disposed. ManagementObjectSearcher, ManagementObjectCollection and ManagementObject all wrap COM/WMI handles, so they stay alive until finalization. That probably adds up when the query runs often.

I'll wrap the searcher and the collection from Get() in stacked using statements around the existing foreach. I'll also dispose each queryObj in a finally, so it is freed even when reading it throws and the catch runs. The loop body and the last-entry-wins behavior stay as they are. One thing still needs a look: the searcher appears to be created earlier in this method. If it is passed in or reused elsewhere, disposing it here would be wrong. A test should confirm the same serial number and return value for single and multiple BIOS entries, and for an entry that throws.